The Insert dialog's button handler is named buttonFill_Click, even though the button is buttonInsert and the handler inserts data. This makes the dialog code confusing to read and easy to mix up with a fill feature. The handler's name should match its button.

In the Insert region, the handler behind buttonInsert is called buttonFill_Click. It converts insertItem through ByteCodec.StringToByteArray using insertCode. The designer section hooks buttonInsert.Click to this.buttonFill_Click. The name was probably carried over from a fill dialog. Anyone reading the wiring or searching for the insert action sees "Fill" and could reasonably look in the wrong place. The fix is a plain rename to buttonInsert_Click, matching the designer's usual Button_Event naming.

Behaviour stays the same. The only other reference I know of is the Click subscription in the designer code, and it has to be renamed in the same step or the build breaks. I should still search the project for any other use of buttonFill_Click. No test is needed beyond checking that the project builds and that clicking Insert still inserts the item. This is part of a wider pass renaming unclear locals elsewhere.